Projectile launch speed currently depends on the frame time of the click frame, so bullets and beams fly at different speeds at different frame rates. Player health regeneration also keeps climbing past maxHealth. Both shots should launch at the configured speed regardless of frame rate, and regen should stop at full health. The tests should pin down both behaviours.

Today BasicBeamGun and PlayerShoot set the clone's Rigidbody2D velocity to transform.right times projectileSpeed times Time.deltaTime. Velocity is already per-second, so multiplying by deltaTime makes launch speed depend on the click frame's duration. The test scene compensates with projectileSpeed set to 1500, and the bullet test hard-codes an expected speed of 30. I'll drop the deltaTime factor and set both projectileSpeed values in Scenes to 30. The bullet assertion should read projectileSpeed from PlayerShoot instead of the literal 30, so the test follows the configured value. The beam test currently only counts the "Beam" object. It should also check that the beam's velocity magnitude equals BasicBeamGun.projectileSpeed.

In PlayerDie, the repair timer calls changeHealth(1) with no cap. I'll guard it with currentHealth < maxHealth. Death at zero still isn't handled there. The health test should open at full health (10 of 10), wait past the repair interval with Wait(5.1f), and assert the value is still 10 before taking damage. Separately, BasicPlaneDie should ignore hits once health is already below 1, so a plane that has already died pays out no further value.